Several service and client classes still carry public methods that nothing calls any more. One example is the detail-production analysis quote method. This dead surface makes the code harder to read and maintain. It should be cleared out without changing any behaviour that callers still depend on.

In this file, `QuoteAsync` on `DetailProductionAnalysisService` reads the current settings and resolves the scope through `RequireScope`. It then asks `billing(current)` for a quote and wraps the result in a `DetailProductionAnalysisQuote` together with the plan's template id and key. I believe no caller uses it any more, so it is dead code. The same kind of leftover shows up across the cloud clients and a shared extension class, including garment uploads, hero and photo-scope setters, voice previews, output polling and async wait helpers. Removing all of them together keeps the cleanup consistent.

Before deleting, I need to search the whole solution, tests included, for references to each method. Some of the clients are partial classes, so anything defined there could still be referenced from another part. I also want to confirm whether `DetailProductionAnalysisQuote`, `RequireScope` and the `billing` dependency still have other users. If any of them ends up unused, it probably goes too. There is no new behaviour to test. A clean build plus the existing tests passing is the check that matters.